Several screens already dispatch popups: cross-device confirmation, droid details, upgrade details, player search, ranking position, ship repair and ship stats. Nothing shows them properly, and their buttons do nothing useful. Each popup should open with what its content or the player's data holds, and its buttons should do their job and close it.

Ship repair needs the most care. It should show the active ship's health and the salvage a full repair costs. Repair should charge that amount, or show an error message saying why it could not. Without all this, players hit dead ends from the ships site, droid lists and rankings.

The test file already drives screens through the real dispatcher. It boots the context, builds views in code, wakes them, clicks buttons and steps the engine loop, then checks which frames are active and that `EngineLoop.exceptions` stays empty. None of this covers the popups the screens dispatch. Mediators for ship repair, droid details and ship stats don't exist yet. The other four popups probably need the same attention, which I'll check as I go.

For each mediator I'll follow the pattern the popup system already implies. It listens for its own `PopupType`, fills the view from the event data and dispatches `PopupRequest.Show`. On `PopupEvent.WillShow` and `DidHide` it toggles the frame, but only when the event names its own type. Close plays the dismiss sound and dispatches `PopupRequest.DismissCanceled`. I could have each view toggle its own frame directly. I won't, because then the popup manager would lose track of what is on screen.

Ship repair is the odd one because it arrives with no content. The mediator reads the active ship from the player data service on every show. Health is shown against the ship's calculated max health, cast to a long. The cost is the missing health times the `ShipHeal` config value, with a floor of 1 so a missing config doesn't make repairs free.

The repair button sends the repair request and dismisses the popup right away. A refusal comes back through the failure callback and shows as an `ErrorMessage` popup, using the localized purchase-error text with the status included. I considered keeping the popup open until the server answers. Closing at once is simpler, and the error popup already tells the player why the repair failed.

The edge cases to get right are the following:
- **Cross-device confirmation:** it can hide its cancel button, and it must still report true or false through the content's callback.
- **Upgrade details:** when opened for a droid's upgrade the player lacks, there is no player data, so it must show zero fragments rather than throw.
- **Ranking position:** before any leaderboard is fetched, it should place the player first with zero points on both boards.
- **Ship stats:** it opens from the ships site's stats button, so the site must build content whose stat table carries the player's modifiers and level bonuses.

For the tests I'll add a few helpers so each case reads as a short story:
- **`ServerUpdate`** posts a player update through `Network` and hands the response to the player data service.
- **`NewLabel`** builds a localized label.
- **`ClickAndStep`** clicks a button and steps the engine loop.
- **`AssertClosesOn`** clicks, checks the frame is inactive and checks no exceptions were raised.

LINQ is needed to compare rows of text.

The ship repair test should pin down real numbers. A fighter at 100 of 149 health needs 49 points at 2 salvage each, so the cost is 98. With only 60 salvage, the repair must raise exactly one error naming `NotEnoughSalvage` and leave health at 100. After another update gives the player 120 salvage, a second attempt should bring health to 149 and leave 22 salvage, with no new error. The stats test should expect a level-2 fighter to read 160, 55, 12 and 20. The other tests check names, levels, class keys, fragment counts such as "5 / 12", and the friend code.